In the high jump event, a device running under a culture that writes decimal commas (for example German) and a device that writes dots do not understand each other's network messages. The bar position and other numbers come out wrong or fail to parse. Both devices should read the same values whatever the local culture, so a knocked bar appears in the same place on both.

The receiving side of HighjumpNetworkManager parses message fields with plain float.Parse, which uses the current culture. Under de-DE a field written as "1.5" by a dot-writing device is not read as 1.5: parsing may throw, or the dot may be taken as a group separator and give a much larger value. That affects the path timer update, the PlayerStateChanged position, direction and curve raise, the attempt value in RegisterNewAttempt, and probably the bar height and bar position handling further down. I am passing CultureInfo.InvariantCulture to each of these parses rather than swapping the current culture around message handling, because that would be global state touched on every message. The sending side also has to format with the invariant culture, since a comma inside a space-separated field list still breaks the other device. I still need to check where SendBarPositionMessage and the other senders build their strings. The enum names and bool.Parse do not depend on the culture.

The test sets CurrentCulture to de-DE and restores it in a finally block. It sends a knocked bar position through SendBarPositionMessage and reads the outgoing line back with invariant parsing, the way a dot-writing device would, and checks that the values match exactly. It then feeds that line back in and waits until equipment.BarPosition equals the sent vector, and it requires that no engine exceptions are recorded.